The database now holds columns the data layer's field-creation helpers cannot reach. Template library folders have a name, a parent and a sort position. Media templates carry a title, description, XML, thumbnail, uploader and links to a template, folder and product. Orders record a payment status and PayPal transaction ID. Portal payment providers hold PayPal settings. Print stations have server name, preferences and culture, and print locations exist as a new table. The business layer needs to filter and sort on these through the usual typed field properties, so that folder management and the PayPal payment flow can be built.

The helper classes in this file expose one static property per entity column. Each property returns a fresh EntityField2 from EntityFieldFactory.Create for the matching field-index enum value. Today MediaTemplateFields only offers MediaTemplateId and PortalId, PaymentProviderFields only PaymentProviderId, PrintstationFields only PrintstationId, and TemplateLibraryFields only TemplateLibraryId and PortalId. OrderFields stops at PaymentReceived. OrderDetailStatusFields and PortalPaymentProviderFields are missing their newer columns as well, and there is no class at all for print locations. Any predicate or sort on the new columns therefore has no typed handle to build from.

The need comes from the business layer I am writing next to this. GetTemplateLibraryByPortal sorts on TemplateLibraryFields.Order, and adding, renaming and moving folders works with Name, ParentId and Order. Deleting a folder walks its templates, which depends on MediaTemplate carrying TemplateLibraryId. The field-index enums already list the new members for these entities, including a new PrintLocationFieldIndex with PrintLocationId, PrintStationId and Name. The persistence info also gains the matching element mappings and an InitPrintLocationEntityInfos call. This file is the remaining piece that turns those indices into usable fields.

I follow the existing pattern exactly rather than building fields by hand at call sites. That means one property per index, a summary comment, and a cast of EntityFieldFactory.Create. Calling the factory with raw enum values in the business code would work, but every other query in the project goes through these Fields classes, and consistency matters more than saving a few lines. For print locations I add a new partial class, PrintLocationFields, next to PriceSectionFields and before PrintStationPortalFields. That mirrors where the entity sits in the entity-type enum. The property names must match the enum members exactly, including the casing of PayPalTxnID and the fact that Printstation and PrintStation are spelled differently on different entities.

Placement inside a class does not affect behaviour, because lookups go by enum value, not by position. So putting StatusName and DisplayOrder at the top of OrderDetailStatusFields is harmless, even though those two sit at the end of OrderDetailStatusFieldIndex. The enum order is what has to line up with the persistence info, and that lives elsewhere. The PriceQuote enum also gains Quote and QuoteNotes. Whether PriceQuoteFields needs matching properties still needs a look, so the enum and this class don't drift apart.

Other pieces have to agree with these properties. The entity classes need typed properties for the new columns, since the business layer assigns library.Name, ParentId and Order directly. The persistence info changes MediaTemplateId to an Int32 identity and makes TemplateLibraryId on MediaTemplate a nullable Int32. Any code still treating MediaTemplateId as a Guid will probably break and should be checked. The same goes for LibraryEntity's AllUsersHaveFullControl, which loses its nullable type. A PrintLocation entity class and factory are also needed for the new helper class to be useful.

A test should create each new field property and check that its field index matches the intended enum member. It should run GetTemplateLibraryByPortal against folders with shuffled Order values and confirm they come back in ascending order. It should also save a TemplateLibraryEntity with a null ParentId and read it back as a top-level folder. For PrintLocation, it should fetch by PrintStationId, to show the new mapping and helper class resolve to the right table.